The testing parameters edit page saves a new record for anyone who can open it, even when the user lacks the 增加 (add) button right on the testing parameters list. Creating a new record should require that right, matching the rule applied elsewhere.

Right now btnSave_Click builds a new HJGL_WeldingManage_TestingParameters from the form fields and saves it without checking any permission. The list page probably hides its add button from users who lack the right, but the edit page can still be opened and posted directly, so nothing on the server stops the insert. I will guard at the top of btnSave_Click. When TestingParametersId is empty the save is an add, so I call BLL.CommonService.GetAllButtonPowerList with the current project, the user, the list's menu id C3D3402A-B7B2-4887-97B0-6211D21469DC and "增加". If the user lacks the right, I show the usual "您没有这个权限，请与管理员联系！" warning and return before building the model.

Edits, where the id is set, are left alone here. The welding procedure edit page needs the same guard under its own menu id, 63CD1C52-1A87-4946-9CA7-8C3C2CB0CA2E. A test should log in as a user without the add right, save a unique WeldSpecification, and expect the warning and zero rows. The same save as admin should hide the postback and produce one row.